Several local variables in the card game's code have names that say the wrong thing. In the routine that picks which cards a computer player throws away, in the code that shows the trick winner and picks the next message, and in the routine that decides which card wins a trick, counters are named after spades, discards, people or drawn cards when they hold something else. Comments have had to explain the mismatch. Please give these variables accurate names so the logic reads correctly. Game behaviour must stay exactly the same.

Three places in this class use local names that mislead. In DiscardBestCards, numHigh is set from NumPlayersIn() and only gates the two-card discard cap when more than 8 players are in. spadeCards has nothing to do with spades. It records whether the first non-trump card that HaveHighInSuit accepts has already been kept, so any later one gets discarded. In the block that shows labelLead, numDiscarded counts cards the trick winner still holds, neither played nor discarded. A comment currently has to say it is "really" that count. In the trick-evaluation routine that walks from Lead to find MaxCard, numPerson is the index into a player's three CardIDs, and numDrawn counts how many seats the loop has visited.

The cause is naming drift, not a logic fault, so I treat this as a rename only. In DiscardBestCards, numHigh becomes numPlayersIn, initialised straight from NumPlayersIn() instead of being declared as 0 and assigned on the next line. spadeCards becomes highCardsKept. The switch counter becomes numCardsHeld, and its comment shrinks to plain meanings: 0 means all three tricks are done, 1 means the third is next, 2 means the second. In the trick routine, numPerson becomes numCard and numDrawn becomes numVisited, in both the trump-lead branch and the non-trump-lead branch. The two branches mirror each other, so one name applies to both.

highCardsKept only ever goes from 0 to 1 and is only compared against 0. That invites turning it into a bool, or merging the two trick-evaluation branches, or hoisting the repeated CardIDs lookups. I am not doing any of that here. Changing a type or restructuring the control flow raises the chance of a behaviour change, and the goal is readability with identical results. A pure rename keeps the change easy to verify: every comparison, bound and branch stays character-for-character the same apart from the identifier. Folding the NumPlayersIn() call into the declaration is equivalent, because nothing reads the variable between the old zero-initialisation and the assignment.

The risk in a rename like this is a missed or crossed occurrence. numPerson appears many times inside the nested while loops, including the post-loop test against 3 that breaks out of the outer for loop. If one of those stayed as the old name, it would fail to compile. If a name got swapped with numPlayer, it would silently read the wrong array. I need to replace every use consistently and leave numPlayer, MaxCard and LeaderCard alone. The loop bounds against PersonsPlaying and 3 and the cap against 8 and 2 stay as they are. These are locals, so nothing outside these methods should refer to them. Still, a search for the old names across the class is worth doing before I finish.

The comments in DiscardBestCards that explain the 2-card cap and the keep-first rule still read correctly with the new names, so they stay. The only comment I rewrite is the one that existed to excuse the bad name in the lead display.

A test should pin down that behaviour did not move. With more than 8 players in, no more than two weak non-trump cards are discarded. The first accepted high non-trump card is kept and later ones are discarded. The message chosen after a trick follows the held-card count of 0, 1 or 2. For the trick winner, a higher trump beats a trump lead, the first trump beats a non-trump winner, and a higher card of the leading card's suit beats it.